Two UI tests each copy a saved plan to the fixed path that COM.GetOpenFile answers under test. They never delete it, so the file stays behind after the run and can leak into later tests. The teardown should remove that copy, and the two tests should stop repeating the same three-step setup. The File -> Open tests should stay independent of run order.

Today, two tests stage a plan for File -> Open the same way. Each takes COM.GetOpenFile(), which under test returns a fixed Windows-style path, converts the backslashes to forward slashes so the path works under Mono, creates the parent directory and copies the saved plan there with overwrite. One test does the conversion twice inline and the other does it once. The teardown resets GLN.DefinedFile, clears CSappSetting.appdata.OldDataPath and saves the settings, but it never touches that copied file. So a stale plan probably survives from one test to the next, and a later Open could pick it up.

I'll add a static HookPath property that holds the slash-converted path and a small PutAtHookPath helper that creates the directory and copies the file. Both tests will call the helper, and the teardown will finish by deleting HookPath. File.Delete doesn't throw when the file is missing, so tests that never stage a plan are fine. It does throw if the directory is missing, though, so I need to check whether the teardown can run before anything has created it. If it can, the teardown should check that the directory exists before deleting. A test should check that after teardown nothing is left at the hook path, and that both Open scenarios still pass when run in either order.